The FLP bridge class that handles calls from the Fiori Launchpad into the client produces a steady stream of compiler and analyzer warnings. They come from unused locals, an exception variable that is caught but never read, and short-lived temporaries that only pass a value along. `doSetFlpVersion` also wraps its body in two tracing footprints instead of one. We want the class to build cleanly and read plainly, with one footprint per method. Observable behaviour, return values, logging text and the order of side effects must stay exactly as they are today.

Almost every public entry point in this class opens a `using (var f = new Footprint(...))` block and never touches `f` again. That includes `NotifyUserActive`, `IsAnyAppKeptAlive`, `CannotResolveIbn`, the logging and test-page callbacks, `SetJouleBootstrapInfo`, `getNwbcFeatureBits`, the nested tab helpers `NavigateInNewTab`, `CloseTab`, `SelectTab` and `GetTabStatus`, `doNavigate`, the internal navigate path and `NavigateFlpStartupUrl`. The footprint only matters for its construction and disposal, so naming it adds nothing and triggers unused-variable diagnostics. The JSON parse helper catches `Exception ex` and returns null without reading `ex`, which is another warning. Several spots also assign to a local only to return or pass it on the next line: the boolean conversion of `response.Result`, the int conversion for `_flpSessionTimeoutMinutes`, the parsed `JsonDoc`, and a URL local with an unclear, misspelled name (`tartgetUrl`) that is built from `connectionUri + intent` and handed straight to `MutableNode`.

The one real oddity is `doSetFlpVersion`. It opens a footprint and then a second one inside it, around the same three statements: the verbose log, `GetFlpVersion`, and the call to `doEventFlpPostLogonScripting`. Every other method has a single footprint, so the inner one is probably a leftover that only doubles the trace entries for this call. I'll keep one footprint and leave the body in the same order. The comment about post-logon scripting needing the version already known stays too, because that ordering is the part that matters.

I'm choosing the unnamed form `using (new Footprint(...))` over C# 8 using declarations. A using declaration would have to name the variable again, and it moves disposal to the end of the enclosing scope. That end is not always the end of the method here: several footprints sit inside an `if (conn is FioriConnection)` block. Keeping the braced block keeps disposal where it is now. For the catch I'll use `catch (Exception)` and keep the handler returning null, rather than dropping the type. The intent stays visible and the behaviour is unchanged.

Inlining the temporaries keeps evaluation order the same. `response.Result` is still read once, inside the same `try`, so a throwing getter or a failed conversion still lands in the existing `catch (Exception ex1)` handlers. The `_isFlpSessionTimeoutSet = true` assignment still only runs after a successful conversion. The `MutableNode` constructor gets the same concatenated string, computed at the same point. `JsonDoc.Parse` still throws inside the `try`.

The same cleanup runs through related files so the module is consistent. The Joule bridge script getter returns the replaced script directly. The temporary landscape service factory returns the initializer directly. The EPCM implementation chains `FioriRuntime.Instance.GetFoundationEvents()` into the event call. The service scripts assign or return their strings without intermediate locals. None of these should change what they produce, but each one deserves a quick look to confirm that no removed local was read anywhere else.

For verification, a clean build with the previous warnings gone is the main signal. Behaviourally, a test should check that `IsAnyAppKeptAlive` still returns the converted boolean and still falls into its error path on a bad result. It should also check that the session-timeout path sets both fields only on success, and that the JSON helper returns null for malformed input. Last, `doSetFlpVersion` should run `GetFlpVersion` before post-logon scripting and now produce one footprint trace pair instead of two.